The top row of orange buttons on the main form is too narrow for its labels. The 8IN, IFL, Nastavení and Info buttons clip or cramp their captions, and the IFL button is the worst. This makes the main navigation look broken and hard to read, especially if longer localized text is used. Please widen these buttons so every caption fits comfortably. Keep them on the same row at the same height, with even gaps between them, and make sure they still do not overlap each other.

Right now the designer code lays out four custom buttons in a single row at y = 8, all 34 pixels high. bt_8IN sits at x = 10 and is 180 wide. bt_IFL starts at 200 and is 200 wide. bt_Nastaveni starts at 410 and is 130 wide. bt_Info starts at 550 and is 130 wide. So there is a steady 10-pixel gap between them, ending at x = 680. The widths are simply too small for the captions. The likely reason is the font or the label text these custom buttons use, which probably needs checking in the button class or in the resources for the captions.

Where possible, I'd rather fix this by widening the controls than by shrinking the font or shortening the text. The labels are probably meant to stay as they are, and the bt_CZ button after them hints at language switching, so text lengths can differ by language. I could switch to a FlowLayoutPanel or autosizing. But these are custom buttons with their own Barva_pozadi, Barva_text and BorderColor properties, and I don't know whether they measure their own text well. Changing the container would also be a larger designer change. So I keep the absolute layout and set new sizes.

The new widths are 200 for bt_8IN, 240 for bt_IFL, and 150 each for bt_Nastaveni and bt_Info. To keep the 10-pixel gap, the left edges move to 220, 470 and 630. The row now ends at 780 instead of 680. Each starting point must equal the previous start plus its width plus 10, and I recheck that sum for every button because a slip here would make them overlap. The Click handlers, names and colours stay as they are.

The bigger risk is everything to the right of and below this row. The bt_CZ button and any other controls in this area probably use fixed positions, which may now overlap the wider row. The form or panel may also be too narrow for a 100-pixel-wider row. I still need to look at those, and possibly move bt_CZ and widen the form. Designer layout is hard to unit test. The useful check is a manual run in each supported language that confirms no caption is clipped and no two buttons overlap. A simple automated test could build the form and check that the controls' Bounds do not intersect.